When money is earned twice in quick succession, the animated total ends up wrong: part of the first amount goes missing. The total should always end at the old amount plus every earning, even when earnings overlap while the count-up is still animating.

Right now `OnMoneyEarned` reads `totalMoney.Value` to work out the new target, then starts a one-second DOTween count toward it. If a second earning arrives mid-count, `totalMoney.Value` is only a partway value. The new target is therefore too low. Two tweens then fight over the same variable, and each one's `OnComplete` calls `SetTotalMoneyAmount` with its own target. The final total depends on which tween finishes last, and in the usual case some money is lost.

I'll keep a reference to the running tween in a private field. When a new earning comes in, I call `Kill(true)` on it first, which jumps it to its end and runs its `OnComplete`. The total is then exactly the earlier target, the earlier completion is processed, and the new sum is built on the correct figure. The null-conditional call covers the first earning. I could instead track a pending target and retarget the tween, but that would skip the first tween's completion handling, which listeners rely on to get a final total.

A test should fire two earnings a frame apart. It should assert that the total ends at the start amount plus both earnings, and that the completion handling runs once for each earning.